In spectral view, switching the display from both channels to a single channel (for example, right only) leaves the spectrogram bitmap at its old pane size. As a result, the single-channel pane shows a spectrogram that does not fit it. When the channel layout changes, the spectrogram should be resized to match the new pane.

When wave mode switches to spectrogram, the control builds the full spectrogram bitmaps once, guarded by bUpdateSpectrogram. Every later redraw just re-slices the existing bitmaps. The "ChangedDispMode" notification only calls UpdateAllRegions, and only when the source isn't mono or DispMode is 1. So after a layout change, bmpRight keeps the dimensions of the previous pane, and rtRightWave no longer matches it. I could resize the bitmap during each redraw, but then redraws would stop being cheap re-slices. Instead, when WaveMode is 2 I'll set bUpdateSpectrogram on a display-mode change, so the next redraw rebuilds the bitmaps. I'll also update the comment near the rebuild so it names pane changes as a trigger.

The test goes in the existing channel test. It clicks buttonSpectralMode and then buttonRightChannal, and asserts that the size of rtRightWave equals the size of bmpRight. A finally block restores both channels and wave mode so that the tests which follow are not affected.